The test host wakes the prefab table (ZNetScene) and the item database (ObjectDB) before any network session exists. In the real game they wake inside a session when a world loads, and only outside one in the main menu. Code that hooks those wakes, such as registering items or recipes only for an in-game session, behaves differently in the host than in play. The game camera also lacks a real main camera. The host should start the game in the same order a world load does and provide a usable main camera, so tests that shoot arrows or save inventories exercise the real paths.

StartGame wakes ZNetScene and then ObjectDB, each on an inactive object that it fills and then activates. Only after that does it create ZNet as server. So whenever those two Awake calls run, ZNet has no instance, which is exactly how the main menu looks. Plug-in code that patches those wakes and checks for a live session probably treats this as menu state and skips work that a loaded world would do. The special arrows look like a case, since their prefabs and recipes are now registered into each ObjectDB and ZNetScene. The fix is to move the ZNet scene to the front so ZNetScene and ObjectDB wake in a session. I keep their relative order, ZNetScene before ObjectDB, because that matches a world load. I considered faking a session flag in the hooks instead, but reordering costs nothing and keeps the host honest. I still need to check that ZNet's Awake does not itself need ZNetScene or ObjectDB to exist.

GameCamera creates an empty object with no Camera component and no tag, so Camera.main is probably null. Anything that aims or raycasts from the main camera, like drawing a bow, would fail. I'll tag the object "MainCamera" and give it a Camera in the fill step, before activation, so GameCamera's Awake finds them. Tests should shoot arrows and round-trip inventories through the fixture to prove that registration and aiming work in session.